Several assertions in the economy screen tests check the wrong thing or are brittle. The recharge test counts pack items instead of checking what a pack shows. The energy-purchase test uses a convoluted null check. The VIP diamond draw test checks whether a button is disabled, which says nothing about which prize the draw landed on. The tip helper scans every RectTransform for the error dialog. I want each of these to assert the behaviour the player actually sees: the VIP exp shown on a pack, the purchase dialog being hidden, the prize that ends up highlighted, and the tip on screen.

Right now the recharge check asserts that six UI_Recharge_ItemController children exist. That is a layout count. It breaks as soon as the pack list changes, and it proves nothing about the pack content. The third diamond pack comes from Recharge row 5 and should show 100 VIP exp, so I'll assert the text of Recharge/Item2/Exp/text__recharge_exp is "+100 VIP exp". That ties the test to the data the player sees. It also sits right before the existing tap on Item2, so it checks the same item the test already uses. I need to confirm the exact label format in the item controller before relying on that string.

For the refused energy buy, the current assertion pattern-matches GetUi's result into UI_Behaviour and then asserts null, which is hard to read. I'll assert directly that UIManager.Instance.GetUi<UI_common_PurchaseTimes>().isActiveAndEnabled is false. One edge case: if GetUi can return null when the dialog was never created, the direct property access throws instead of passing. The old form tolerated that case. I probably need to check whether GetUi instantiates on demand. If it might not, I need to keep a null-tolerant check.

For the diamond draw, the current test waits for UI_Vip_GetItems to be active and then checks that button__diamondget is disabled. That never confirms the highlight stopped on the won prize. The comment says it stops on the 20, so I'll collect the UI_Vip_DiamondGet_ItemController children whose image__selected is shown and assert that their text__diamond_num values are exactly { "20" }. An exact single-element sequence also catches the case where two items stay selected. This uses LINQ Where and Select, and LINQ is already used in the file. The Shown helper has to accept a component. Sequence Equal compares arrays against an enumerable, which xUnit handles.

The Tip helper walks FindObjectsOfType<RectTransform>, keeps the last active "UI_ErrorDialog", and reads its Text component by hand. GameObject.Find only returns active objects, and it uses the same name, so it is simpler. The catch is that it no longer picks the newest tip if several are open. The test runs only need whichever tip is on screen, and I'll say that in the doc comment. I'll also reuse the existing Text helper, taking a Transform, instead of calling GetComponent<Text> inline. That and the lookup are the only parts of the helper's body that change.